The VDA 4913 transmission file for a shipment (Verladung) is not covered by any test. We need assurance that, for a shipment that has no consignments yet, the file contains exactly a header record 711 and a trailer record 719, each 128 characters long and encoded in EBCDIC (IBM273). The header must carry the receiver, sender and carrier numbers, the old and new transmission numbers and the date. The trailer must carry the record counters. The transmission has to be stored in the database together with its content, because partners reject malformed files and we have to be able to trace what was sent.

Job 6 of the WaWi work is the VDA 4913 output. VDA4913 is built from a date, a Verladung and the old and new transmission numbers. It then writes its records through ErzeugeStream, and Save persists the transmission. I want a test in this WaWi test class that works like the neighbouring ones: log in with m.Anmelden and log out in finally with LogoutEx(true). The smallest meaningful case is a shipment with no consignments, which should produce only the 711 header and the 719 trailer, 256 characters in total.

The Verladung number range is probably master data of the client and is not shipped. So the test has to insert a wawieinrichtung row and a 'Verladung' entry in laufendenummern first. WaWiEinrichtung keeps a cached static field named einrichtung. I reset it through reflection before the test and again in finally, so that no stale setup leaks into other tests. Mocking the number range would be cleaner, but the class gives no hook for it, and the rest of the file already talks to the real database through m.Sql.

I write the stream to a temp file and decode it with code page 20273, so the test really checks the EBCDIC encoding and not just a .NET string. The exact assertions are these. The header starts "71103", then the receiver padded to 9, the sender, 00041, 00042 and the date 260615. The carrier number "55" sits left-aligned in the 9 positions starting at offset 48. The second record starts with "719020000001" followed by zero counters. Finally, vda.Content must equal adaten in vda4913datensatz for uenum 42, which checks that the saved content matches what was written. The temp file is deleted in finally.